The CreateOrder integration in ZallaNix.Entegrasyon still depends on the outsourced Dradefen application. It builds its customer-account helper and its integration log row from that app's DRADEFEN_CARI_HESAPLAR and DRADEFEN_OBDEVIA_ENTEGRASYON classes, and it carries several namespace imports it no longer uses. As long as this dependency remains, the integration cannot build or ship without the outsourced app. The goal is for CreateOrder to rely only on the project's own data classes, with no reference to DradefenOutSourceApp. Order creation, customer handling and the integration log must behave exactly as they do now.

Today CreateOrder creates a DRADEFEN_CARI_HESAPLAR from cmd1 to handle customer accounts. It also creates a DRADEFEN_OBDEVIA_ENTEGRASYON from cmd1, clears it with Temizle, and sets CreatedDate and ent_metot = "CreateOrder". The comment says this log row is written before BeginTransaction, so it survives every rollback, and each failure path later updates it with ent_Basarili=false and a reason. Both classes come in through the DradefenOutSourceApp import, and that is the only reason this file is tied to the outsourced app.

I'm replacing them with our own REEL_CARI_HESAPLAR and REEL_OBDEVIA_ENTEGRASYON, which take the same SqlCommand in their constructors. The call sites then keep their shape: Temizle, CreatedDate, ent_metot and the later failure updates all stay the same. I'm keeping the local name _DRADEFEN_CARI_HESAPLAR so the rest of the method doesn't change. A wrapper or adapter around the Dradefen types would leave the reference in place, so it wouldn't solve anything. With the dependency gone, I'm also dropping the imports that nothing uses any more: JalmeRia.Beyanname, DalleDex.Fatura, DalleDex.General, DalleDex.Emirs and TeldaRia.Extensions. Before I remove the remaining imports I need to check that the REEL types resolve through ZallaNix.MIKRO.MDL or DalleDex.Entegrasyon. The same move away from the outsourced app is probably happening in other files too, such as the new transfer enums and the code-based ReadData overloads, so I should check those callers for any leftover Dradefen references.

The main risk is a small difference in behaviour between the old and new classes. Temizle might reset different fields, the log might be written to a different table, or customer lookups might not match. Tests should confirm three things. First, a failing CreateOrder still leaves a log row with ent_metot "CreateOrder" and ent_Basarili false after rollback. Second, a successful run still records success. Third, customer-account handling produces the same results as before.